When the line computation in the chart-point report (GetChartPointLabNewReport) fails, the endpoint's reply is not valid JSON. For example, this happens when a QC setting like IQC_QCTIMES_DAY holds a non-numeric value. Clients then cannot parse it and never see why it failed. The reply should stay well-formed JSON in that case, with an empty data array and the error message carried in msg.

The report builds its reply by string concatenation. linedata starts as an empty string and is only filled when the line calculation succeeds. If that calculation throws, the catch stores ee.Message in msg, and the reply is built anyway. It then contains "data": followed directly by a comma, which is not valid JSON. msg is also dropped between literal quote characters without escaping. An exception text containing quotes, backslashes or line breaks would corrupt the document even if data were fine.

I'll default linedata to "[]", so a failed run yields an empty array rather than nothing. I'll also emit msg through JsonConvert.ToString, which produces an already-quoted, escaped JSON string. That is why the surrounding literal quotes go away. I still need to check that Newtonsoft.Json is imported in this controller. Reworking the whole reply into a serialized object would be cleaner, but the other pieces (submitlab, fangchengmsg, sysnums, path) are built the same way and are not the failing part here, so I'm keeping this change narrow. A test should save a non-numeric IQC_QCTIMES_DAY, call the report, and assert that data parses as an empty JArray and that msg is non-empty.